The engine structs in the binding are hard to read and use. The 4×4 matrix and its row type sit in their own namespace under short, unclear names. The same struct set is reachable under a second namespace alias. The BOS and block nodes name the field at one offset in two different ways. The edge lookup helper is named `of`. Callers, including the public `MATRIX` wrapper, have to spell these odd names. I want a single namespace with descriptive names for all of this, so the binding can be read and kept up without guessing.

Right now `sdc_BOS_NODE` has two fields at offset 244: `bos_next` and `current_block`, both `sdc_BOS_NODE*`. `sdc_BLOCK_NODE` shares that layout at 244, 252 and 256, but it only has `current_block` at 244. That means the same slot is called `bos_next` on one struct and `current_block` on the other. I drop the duplicate on the BOS node and rename the block node's field to `bos_next`, so both structs match. Any code that reads `current_block` will stop compiling, which is what I want, but I still have to find and fix those reads across the project. The header comment says `daltedor` is an alias for this set (set up in GlobalUsings.cs). I remove that note, and the alias and every `daltedor.` use in the wrappers and in Module1's imports need to move to `sdc.`. The edge-block comment refers to `Module1.of`, which I'm renaming to `GetEdge`, and its caller in the edge wrapper changes with it.

The matrix types `f.bs` and `f.cc` move into `sdc` as `MATRIX` and `MATRIX_ROW`. I could fold them into one type, but the two shapes are both real. One is the full embedded double[4][4] of 16 doubles, and the `MATRIX` wrapper needs its `sizeof` to allocate. The other is one row of 4, which is what a double[][4] parameter decays to, so the wrapper keeps a row pointer and its implicit conversion returns that. I keep both and only rename them.

The public `ToMATRIX` and the implicit operator change their pointer type, so any outside caller that names `f.cc*` has to update. A test should check that the full matrix is 16 doubles and the row is 4, and that `bos_next`, `PARENT` and `bos_first` sit at 244, 252 and 256 on both node structs. It should also check that a build leaves no references to the old names.